When a station upgrade timer finishes, the level increase is applied to whatever station the panel is currently showing, not the station whose upgrade was started. If the panel has moved to another station or been cleared, the wrong station is upgraded or none is. Completion should always upgrade the station that started the timer.

Right now StartTimer registers a completion callback with _gameTimer that calls OnUpgrade with no arguments. OnUpgrade then reads the _instance field when the timer fires, checks it for null, and calls IncreaseLevel on it. Because the callback runs later, _instance may have been pointed at a different station by then. That upgrades the wrong station or skips the upgrade when the field is null. When the field is null, the statistics and visitor reset in OnUpgrade are skipped too, since they sit behind the same null check and use no station themselves.

The fix is to copy _instance into a local at the moment StartTimer runs, let the lambda capture that local, and give OnUpgrade a StationInstance parameter so it works on what it is handed instead of the field. I keep the null check inside OnUpgrade. Other callers of OnUpgrade, if there are any, will need to pass an instance, and that still needs a look. A test should start a timer on station A, switch the panel to station B, let the timer complete, and check that only A's level went up.